When a posted sales invoice is exported to Tally, only Goods lines that have a loaded item produce a sales credit. Service lines, and any line without an item, are silently dropped. The voucher's credits then fall short of the party debit, so Tally either rejects it or records it with the revenue missing. Every line on the invoice should credit its sales ledger so that the exported voucher balances.

At present the export writes the customer ledger as a debit of the full NetAmount. It then loops over sale.Items, keeping only lines where LineType is SalesLineType.Goods and Item is not null. Each such line becomes an inventory entry with an accounting allocation that credits its sales ledger for TaxableAmount. After that come the CGST and similar tax lines via AppendTaxLine. Any line that fails the filter contributes nothing, yet its value is still inside NetAmount, so the voucher cannot balance. The existing comment even describes this as intended ("add nothing beyond the totals"), which is wrong for a Service line.

The fix I'm going with is a second loop over the exact complement of that filter: LineType is not Goods, or Item is null. Each of those lines credits its ledger directly through AppendTaxLine, using salesLedgers.GetValueOrDefault(line.SalesLedgerId, "Sales Accounts") as the name and TaxableAmount as the amount. A Goods line with no item cannot become an inventory entry because it has no unit or quantity to report, so a plain ledger credit is the honest fallback. "Sales Accounts" is the fallback name when the line's ledger isn't in the map. I'll rewrite the comment so it matches the new behaviour. A test should export an invoice that mixes Goods and Service lines and check that the credits plus taxes equal the party debit. It should also check that each service amount appears under its own ledger. The DI registrations for the Tally services and the stub fixture are in place for that.